Reading the configuration file back from the unit can give a corrupt file without any warning. If the unit never reports the file as ready, the read goes ahead anyway. If one packet comes back not ready, it is skipped and its slot is left as zeros in the saved file. The read should fail with a clear error in both cases, so that a broken configuration is never saved.

Right now XMLRead polls the info registers in a loop with a 400 ms sleep. When the loop ends it moves on to the file size and the packets without checking that bit 2 of the status word data[2] is set. So a unit that never became ready still gets read. In the packet loop, each index is requested, and then the status is checked for both bit 2 and bit 0. If either is missing, the packet is silently skipped, and the slot in the output stays zero. After that the save dialog offers to write the damaged file. The existing comment even documents the skip as intended.

I prefer to throw an IOException in both places rather than retry. A retry needs its own count and delay policy, and it can still end in a partial file. A throw stops the read before the dialog, and the caller's error handling probably already covers IOException; that still needs a look. The messages say the file, or packet N, is not ready. The comment has to be updated to match. A test should drive a fake unit in which packet 1 lacks bit 0. It should assert the IOException, and it should assert that only packets 0 and 1 were requested, so the read stops right away.